The new financial document edit screen needs a buyer search that lists only companies holding an active guaranting contract. The service side already returns these matches, but the MVC layer has no way to turn them into a model the screen can bind. Without that mapping, the buyer search results cannot be displayed or picked on the edit screen.

Today the Guaranting models adapter only has transforms for its existing models. The init response for the financial document edit screen now carries FoundCompaniesWithGuaranting, a CustomListDataContract of result sets that each hold an Id and a Name. Nothing maps these onto the screen's tree model. I'll write two Transform overloads following the pattern used elsewhere, for example the company search in the References adapter and the financial conditions list in the Tendering adapter. The first maps one data contract onto CompanyRefsSearchActiveGuarantingQueryResultSetModel, setting Id.Value and Name.Value. It creates the model when the target is null and returns the target unchanged when the source is null. The second wraps each item in a value node and adds it to a NodeBase, creating a fresh node when none is given.

The null checks matter. A missing list should give an empty node rather than throw, and a null item should give a blank model. The transform appends to the target and does not clear it, so if a caller passes in an existing node, the previous results probably need clearing first. The controller that builds the edit model still has to call this transform. Tests should pin down the cases above: both Id and Name copied, null source handled, and node count equal to the list length.